The StageCompletedEventArgs constructor names its stage parameter stageDefinitionId, but its own doc comment says the value fills StageDefinitionEditId. Callers and anyone reading the signature are misled about which id to pass. The parameter name should match what it actually holds.

The StageCompletedEventArgs constructor takes a System.Guid called stageDefinitionId and passes it straight to the base constructor. The summary above it says this parameter fills StageDefinitionEditId. So the name is wrong about which id is expected. A caller holding both a definition id and an edit id could easily pass the wrong one, and the mistake would only show up later when the event is handled. I'll rename the parameter to stageDefinitionEditId and pass it by that name to base, which fixes the signature to match the comment. I could reword the comment to fit the old name instead, but the comment describes what the value really fills, so the name should change.

The parameter type, its position and the base call stay the same, so positional callers are unaffected. Callers that use a named argument, stageDefinitionId:, would stop compiling and probably need a look. The sibling stage event-args classes may have the same naming issue and are worth checking too. A test isn't really needed beyond confirming that the value passed ends up in StageDefinitionEditId.